Watching a rewarded video and then closing it gives the player the reward twice. For the boss-desk, park, company-name, grow-gold, box-gold and employ slots, the caller's callback fires once for the reward and again when the ad closes. The result is a duplicate reward message box and possibly a duplicate payout. Each completed ad should notify the caller exactly once, with the reward code. After closing, the slot should still reload so it can be shown again.

Right now the AdsManager dispatch handles the reward codes by checking the reward conditions through setAdsShowTime. Each matching "...Close" case (BossDeskIncomeClose, ParkDailogClose, CompanyNameClose, GrowGoldClose, BoxGoldClose, EmployDailogClose) calls m_callback(code) again and then calls loadRewardVideo to reload the slot. Callers such as AdsButtonCtrl take any code they receive as a reward, so the BossDeskIncome handler shows the "获得奖励" message box once per callback, which means twice per ad. I could make every caller filter out the Close codes. That would spread one rule across every ad button and leave the same trap for the next caller. The cleaner contract is that m_callback carries only the reward code, so I take the m_callback call out of each Close case. The loadRewardVideo reload with its log line stays as it is.

The comment above the Close cases should say that only the reload happens there. The AdsButtonCtrl note about the callback firing for both codes becomes wrong and should go. Some caller may have relied on the close code, for example to resume the game or close a panel. I still need to check that before calling it safe. A test should open an ad slot, feed it the reward code and then the close code, and assert that the callback ran once and only one message box appeared. It should also check that the slot is reloaded after closing.